The test helper that reads the client's request lists by reflection is called `Waiting`. That name misleads, because the helper serves both `_requestQueue` and `_requestsWaitingForResponse`, not only the waiting list. The failure message of a stopped start also reads the server log twice in one expression. The helper should get a name that says what it returns, and the log should be read once. Behaviour stays the same. This matters because readers of the failing-start output and of the teardown code can misread the intent.

The helper looks up a private static field on `ClientRequestQueue` by name. It returns that field as a `List<ClientQueueItem>`, or an empty list when the field is still null before the first request. Three places call it. The first is the wait loop that runs frames until replies are answered or ten seconds pass. The second is the diagnostic line written when a start stops partway. The third is the teardown that disposes timers on both `_requestQueue` and `_requestsWaitingForResponse`. Calling it `Waiting` reads oddly in that last loop, where one of the names is the outgoing queue. `RequestList` matches its doc comment, "One of the client's request lists". I rename the method and update every call site. The signature and reflection logic stay as they are.

In the diagnostic, `server.Log` is read for `Count` and again for `Skip`. I take it into a local `log` first, so the tail of eight entries comes from one read of the property. That is probably a small gain if the property builds or copies anything. At minimum it reads more clearly. The message text itself stays the same.

This change goes with a similar tidy-up in the research tests. There a repeated `ScheduleManager` lookup for schedule channel 2 and the task id becomes a named property. No test needs to change in behaviour. The existing tests that start a game and tear it down cover the rename, since a missed call site would fail to compile. I still need to check for any other references to the old method name in this class, since the method is private.